The reader-customization panel's code comments are full of internal tracker references: work-item tags like "WI-644-port" and "WI-642-port", notes such as "fix-bug #1 pattern", "fix-bug review" and "fix-bug guard", and similar ticket numbers elsewhere in the client. A reader without the tracker cannot follow them, and they tell nothing about the code itself. The comments should explain the behaviour in plain words and carry no ticket or process references. Nothing about how the panel behaves should change. The same cleanup applies to the other client files that carry such tags.

The panel's XML doc comments and inline comments say what each member does: the gift-link URL builder, the double-click guards on save, gift-link creation and email sending, the live-preview notifier, and the dialog top-layer mirroring. Most of them also end with a parenthetical or trailing tag naming a work item or a "fix-bug" pattern. The summary block at the top opens with "WI-632-port:" and later credits the live preview and picker redesign to WI-642-port and WI-644-port. `_copiedToken`, `_isCreatingGiftLink`, `_isSendingEmail` and `_isSaving` each point at some earlier ticket.

These references only make sense with the tracker open. They mix history into comments that should describe the code as it stands now, and "fix-bug #1 precedent" means nothing to someone new to the project. The substance is already in the text around each tag, for example "prevents a duplicate send on a double-click", so the tags carry no information the comment needs.

I remove each tag in place and keep the sentence around it, fixing the grammar where the tag sat mid-sentence. "WI-632-port: per-story reader-customization panel" becomes "Per-story reader-customization panel". "Live preview (WI-642-port) + picker redesign (WI-644-port)" becomes "Live preview + picker redesign". The transport-failure comment in the initial fetch currently says "warning per fix-bug pattern — not an error". It becomes "a warning, not an error", which keeps the reason a warning is logged. In the `BuildPlacements` summary, "the two can no longer drift — WI-642-port design non-negotiable" shortens to "the two can no longer drift". That drops the emphasis but keeps the fact that preview and Save share a single placement source. "(fix-bug null/absent contract)" becomes "(null/absent contract)", because the contract itself, absent meaning source default, still needs to be stated. The double-click guard in Save ends up as just "Double-click guard." The `if (_isSaving) return;` right below it explains the rest.

I could rewrite the comments more thoroughly, but that would make the change harder to review and could change their meaning. Removing only the tags keeps the risk at zero, since no executable line changes. Log message templates such as the `LogWarning` in the initial fetch contain no tags, so they stay as they are. The tag inside the Dedication-placement comment, "WI-673/WI-677-port", also goes, and the explanation of validating option ids against the catalogue stays.

The same kind of cleanup continues in the API client. Short Link summaries drop "#957/#958", and the push identity-token doc drops "#1308" and "#1217 phase 3". The "#958 edits the target's own existing link" part gets rephrased as plain prose so its meaning survives. Section banners like "Push Notifications (#1217)", "Promotions (#920)" and "Search (#727)" lose the numbers, and their dash runs get padded so the lines keep their width. Other files probably have the same tags and still need a search for "WI-", "fix-bug" and "#" followed by digits in comments.

No behaviour changes, so no new test is needed. The existing panel and client tests should pass untouched, and a build confirms that the XML doc comments are still well-formed, with `<see cref>` targets such as `OnPlacementsChanged`, `SaveAsync` and `_removeDialogToken` still resolving.